The tutorial popup code activates each popup with `PopupN.gameObject.SetActive(true)`. This happens when the tutorial advances from one popup to the next and when the current popup is reopened after the game is paused. The popups are probably already held as GameObject references, so the extra `.gameObject` hop adds nothing and makes the code look as if they were components. The activation calls should be cleaned up to read plainly and consistently. Behaviour must not change: the same popup appears at each step, and the same analytics events fire.

Today the tutorial controller tracks its state with `currentPopup`, `currentWindow` and a set of `popupNActive` flags. One path reopens a popup: it sets `Time.timeScale` to 0 and then switches on `currentPopup` across cases 1 to 9, activating the matching `Popup1` through `Popup9`. Another path advances the tutorial: it flips the next `popupNActive` flag, sets `currentPopup` and resets `currentWindow` to 0, activates the popup, and logs a "tutorial" analytics event whose `tutorialStep` runs from "13" for `Popup2` up to "20" for `Popup9`. Every activation goes through `.gameObject.SetActive(true)`.

The fields near the top of the class, such as `helpButton`, are declared as GameObject. The popups are very likely declared the same way. On a GameObject, `.gameObject` simply returns the object itself. The call therefore works, but it is noise, and it suggests the popups are Transforms or other components when they probably are not. I want every activation to call `SetActive` directly on the popup reference. That makes the code say what the fields actually are.

Before I touch anything, I need to confirm the declared type of every one of `Popup1` through `Popup9`. If any of them is a Component subtype, such as a Transform or a UI panel script, dropping `.gameObject` will not compile for that field. So I will check each declaration rather than assume the pattern holds for all nine.

I also want a look at the rest of the file. Places that deactivate popups, or read `activeSelf`, may use the same redundant hop. Leaving half the calls in the old style would defeat the point of the cleanup.

I considered a bigger change. The nine-case switch on `currentPopup` and the near-identical advancement blocks cry out for an array of popups indexed by `currentPopup`, and possibly a table of step numbers. I am deliberately not doing that here. It would change how the popups are wired in the inspector, and it would risk shifting the mapping between popups and analytics step numbers. It would also turn a trivial, reviewable cleanup into a behavioural refactor. The switch, the flags, the `currentWindow` reset, the `Time.timeScale` handling and the `AnalyticsManager.LogEvent` calls with their dictionaries all stay exactly as they are. Only the receiver of `SetActive` changes.

For edge cases, there is no difference in null handling. If a popup reference is unassigned, the old code would already throw on the `.gameObject` access, and the new code throws on `SetActive`. Both fail in the same place, for the same reason. Trailing whitespace after a couple of the calls is harmless, and I will leave the surrounding formatting alone.

Verification is mostly compilation, plus a playthrough of the tutorial. Each step from `Popup2` through `Popup9` should appear in order. The analytics event should still report steps "13" through "20" in sequence. Pausing or opening help and then returning should reopen whichever popup `currentPopup` names, including `Popup1`, with time still frozen. If there is an edit-mode or play-mode test harness, a useful check would set `currentPopup` to each value from 1 to 9, invoke the reopen path, and assert that exactly the matching popup object reports `activeSelf`.